Several things in the alert view misbehave. With "my items" chosen, the activity feed still lists every event, and its count and empty message describe the whole feed. When I pick a different alert, a background refresh can drop that alert's live state, leaving the loading status stuck. Meanwhile the previous alert's acknowledge, snooze and close buttons stay usable against the new one. Clicking an activity entry I already picked does nothing. The technical details show the incident link as a bare path instead of a full web address I can open.

The activity feed's view filter checks only the activity type and history window. The active alert filter, just above it, also applies AlertMatchesScope. Choosing "mine" therefore narrows the alerts but not the feed. The status line compares the visible count with _feed.Count, so in the "mine" view it reports a subset of everything, and the empty-panel detail only says there is no activity when the whole feed is empty. I will add AlertMatchesScope to the feed predicate and compute the total as the in-scope count. That total drives both the status text and the empty-panel choice. In the "mine" view the status will use separate "my activity" strings. I use the method's existing mine flag for this, and I should check that it holds exactly what I expect there. Those new resource keys have to be added to the localisation files.

LoadDetailForSelectedAsync increments _detailRequestId as its first step. A load for a newly selected incident shows "loading live" and waits on the server. If a reload for the same selection arrives in the meantime, probably from a poll, it increments the counter again. The first answer is then discarded as stale, and its status handling is lost with it. I will track the incident whose first load is in flight in a field, where 0 means none. A call that is not a new selection and targets that incident returns before taking a request id, so the first load stays current. The alternative is to let the later call win and repeat the status work, but that shows the same data twice and can still race. A finally block clears the field only when its request is still the latest. That way a load that has been overtaken cannot clear a marker that a newer selection set. This assumes real incident ids are never 0, which I should confirm.

On a new selection, the action buttons still reflect the previous incident's permissions until the detail returns. I will disable Ack, Snooze, the snooze minutes box and Close at that point. The code that shows the loaded detail presumably re-enables them according to the state's available actions. I need to check that the failure path leaves them off rather than stale.

In FeedList's selection handler, a click on the already selected entry raises no change, so nothing opens. Clearing SelectedItem before calling SelectIncidentAsync fixes that. Clearing it raises the handler again, but with a null item, and the type check ignores that.

Technical now takes the web app base URL. When a link exists, it passes the link through WebLinkHelper.BuildUrl, and an empty link stays empty rather than turning into the bare base address. The caller passes _webAppBaseUrl. Any other callers of Technical, tests included, need the new argument.

Tests should check these points. The feed filter and its counts respect the "mine" scope. A same-incident reload during the first load is skipped and does not bump the request id. A superseded load leaves the marker alone. The action buttons are disabled while a new incident loads. Technical gives an absolute link for a relative detail path and an empty line when there is no link.